Several request packet builders, including the system walk test GET and SET packets in this file, build their command payload by chaining `(byte[])` casts with `+`. That expression is not reliably resolved through `ByteString` concatenation, so these constructors probably fail to build or do not produce the intended payload. The fix should apply to every packet class that builds payloads this way. Each payload must still hold the same fields in the same order.

Each constructor converts its message elements (op_code, job_code, type, zone, Domain, set and so on) to `byte[]` and joins them with `+`, then assigns the result to a `ByteString`. C# looks for a user-defined `+` only on the operand types, and `byte[]` has none. The implicit conversion to `ByteString` on assignment comes too late to choose the operator. The first `+` between two arrays is the weak point.

Since `+` is left-associative, I only need to cast the first operand to `ByteString`. After that, every later step is `ByteString + byte[]`, which should resolve to `ByteString`'s operator through its conversion from `byte[]`. That keeps the cast on one spot instead of wrapping every element. I will also avoid building a helper or concatenating by hand with `Concat`/`ToArray`, which would reshape dozens of constructors across many files.

The same pattern appears in the other packet files. A few of them append a non-array value last, such as `Encryptionkey` and `LongSerial`. For those I still need to check that a `ByteString +` overload or conversion accepts that type. The field order must not change: for the walk test individual packet it is op_code, job_code, type, zone, Domain, and the parsers depend on it. A test should build a few of these packets, for example the walk test ALL and SET variants, and check that `Payload` holds exactly the expected bytes in order.